The release script for user reports puts each report's values straight into the script text, as declare statements holding literals. Long or quote-heavy report definitions end up inside the script body, where escaping has to be right every time. I want the report updates to carry their values as bound parameters, the same way the release bookkeeping scripts already do. The resulting script should still update each report the same way.

Right now UserReportsUpdationFromScript writes one "declare @X int/nvarchar(max) = …;" line per entry from ReportParameters for each matching report. It doubles single quotes in the string values, then appends ReportUpsert and GO. The release side already has FISetupSession.ScriptParameters, which GetResult.ExecuteQuery binds to each batch by the names it finds there. This helper lives in the setup helpers and has no reference to that class, so the dictionary moves into SetupSession as _scriptParameters, and FISetupSession.ScriptParameters points at the same instance. Both sides then share one store.

Several reports may go into one script, and the dictionary is shared with other scripts. Reusing @Name would overwrite earlier values, so I take a suffix "_N" from the current count of _scriptParameters. I store each value under key plus suffix and use a regex to rename every @word in ReportUpsert with that suffix. This relies on ReportUpsert containing only the report's own parameters as @ tokens; anything else starting with @ would be renamed too, so that needs a look. Whether ReportParameters keys include the leading @ also needs checking, since the keys have to match what the regex produces. A test should build a script for two reports and check that the names are distinct, the stored values are correct, and the text has no declares.